The tests only open the campaign menu. Nothing covers what happens after a player picks a chapter, when that chapter's button should keep growing frame after frame while it stays picked. Running that animation in the test harness should produce no errors, and the button should stay in its picked state.

The test program builds scene objects from PrefabFieldComponents, but only when a field's value is a GameObject. CampaignSelectButton.scaleAnimator holds a component, so its object never gets the components it needs, probably an Image for the scale animator to drive. The animator probably also relies on an AnimationCurve. A scene's serialized curve is never null, but the placeholder builder may return null for it. So picking a chapter and running frames would probably hit missing pieces instead of animating.

I will let the component-filling step accept a Component value and fill its gameObject, rather than special-casing this one field. I will add a "CampaignSelectButton.scaleAnimator" entry mapping to UnityEngine.UI.Image, and make placeholders return an empty AnimationCurve. The test opens the menu, clicks listItems[0], and runs 30 frames. It then asserts that scaleAnimator.targetState is true and that GameStart.errors is empty.